The document renderer base classes are harder to read than they need to be. Their explicit interface methods cast through Object for no clear reason, and the multiple-entity renderer calls its sequence parameter "entity". This is part of a wider naming cleanup. Behaviour must stay the same.

Both explicit interface implementations hand off to a protected abstract Render, and each first cast through Object: (T)(Object)entity, and (IEnumerable<T>)(Object)entity. C# already lets me cast an interface-typed value straight to a generic type parameter. It also lets me cast IEnumerable<IEntity> straight to IEnumerable<T>, because both are interface types. So the Object hop adds nothing except noise. If I drop it, the runtime check stays the same. A wrong entity type still throws InvalidCastException. A sequence that is not already an IEnumerable<T> still fails, because the items are never converted one by one. The summaries keep saying this, minus the phrase about Object.

The sequence parameter is called "entity" on both the interface method and the abstract overload. I rename it to "entities" on both. Overrides can keep their own parameter names, but subclasses probably want to follow the new name, and that still needs a look. Callers that pass the argument by name need checking too. A test should pin down that a matching entity is rendered and that a mismatched entity or sequence still throws InvalidCastException.